When a config is read back from its JSON form, macros meant to run until the button is released lose that behaviour. The loader gives the hold-until-release macro type to bindings whose activator mode is "pressed", not to those marked hold-until-release. Reading should mark exactly the hold-until-release bindings, so saving and reloading keeps the macro type unchanged.

The loader checks Condition.Mask.Activator.Mode in three places: the masked single activator, each entry in ActivatorXBBindingDictionary, and the plain SingleActivator binding. In each place, the branch that sets MacroSequenceType to HoldUntilRelease runs only on reWASDConfigJSON_3_0.Mode.Pressed. That ties the internal type to the wrong JSON mode. A binding stored with the hold-until-release mode falls through and keeps its default type, and a real "pressed" binding gets marked as hold-until-release when it should not be. The writing side and the enums are being aligned around HoldUntilRelease naming, for example MacroSequenceType.Hold becomes HoldUntilRelease. So the reader should key on Mode.HoldUntilRelease, and I still need to confirm that the JSON schema has that member.

I could match both Pressed and HoldUntilRelease for older files. I won't, because Pressed probably means something else, and treating it as hold would carry the same misclassification forward. All three switch sites must change together, or different binding kinds behave differently. The null-conditional chain stays as it is, so a missing mask or activator still falls to the default. A round-trip test should save a binding with a hold-until-release macro and reload it, checking MacroSequenceType at all three sites. A second test should show that a Pressed-mode activator is no longer given HoldUntilRelease.